When the account-statement form is opened for a specific customer who is the first in the list, nothing loads. Also, selecting a movement to list its pending installments fails at runtime. The statement and the installment list should both appear correctly.

When the form gets a preselected customer id, it sets cmbCliente.SelectedValue and relies on SelectedIndexChanged to call LoadEstadoCuenta. If that customer is already at index 0, the selection does not change and the event never fires, so the account stays empty. The fix is to call LoadEstadoCuenta explicitly when SelectedIndex is 0 after the assignment. This keeps the event-driven path for every other case. Going by the existing comment, an id missing from the filtered list leaves the combo on its current item. If that item is index 0, this call loads that customer's statement. Reloading unconditionally would load twice whenever the event does fire.

The installment query filters and orders with m.Id, MovimientoPadreId, EstadoCuota and CuotaActual, then projects into an anonymous type that builds display text. EF Core 3.1 cannot translate that text building into SQL. I insert AsEnumerable after OrderBy so the filter and ordering still run in the database and only the projection runs in memory. Tests should open the form preselected on the first customer and check that the statement loads, and should select a movement that has installments and check that the list fills.